The menu, input and receipt requests to the payment terminal break when the text contains ordinary punctuation. A menu title or input prompt with an ampersand, percent sign, hash, plus, space or double quote makes the query string split or get misread, and a quote or angle bracket in a title can break the XML element it sits in. Menu choices and receipt bodies are affected the same way. The terminal should show titles, prompts, choices and receipts exactly as the caller wrote them, whatever characters they contain, across every terminal driver that builds these requests.

The shared URL builder turns the parameter pairs into "?k1=v1&k2=v2" and appends keys and values without encoding; its comment says callers must encode characters themselves, which is why the request strings carry %22 for the attribute quotes. The menu, input and receipt methods, though, drop Menu.Title, Menu.Items, Input.Prompt and Receipt into those values raw. So an & in a title starts a new parameter, a # probably cuts off the rest of the URL, a % gets read as an escape, and a " ends the title attribute early. This is the cause, and it is the same in each driver that builds these requests.

I cannot fix this inside the URL builder by encoding the whole value. Every caller already writes %22 by hand, so encoding there would turn it into %2522 and the terminal would see the wrong text. Instead I encode each caller-supplied piece where it is inserted, using Uri.EscapeDataString, and leave the hand-written %22 quotes and the fixed tags alone. I also extend the builder's comment to say that request text gets Uri.EscapeDataString.

Title and prompt are plain text placed inside an XML attribute, so I XML-escape them first with SecurityElement.Escape (which means adding the System.Security using) and then URL-encode them. That way a quote or < in a title reaches the terminal as an entity and not as broken markup. Items and Receipt are different: Items must already be Choice elements, and Receipt is printer markup. XML-escaping them would turn that markup into literal text, so I only URL-encode them. The paged menu in the other driver builds its Choice elements from node text, so that text gets XML-escaped where each Choice is built, and the assembled menu is URL-encoded as a whole. InputType, Length, Default, AuthKey and RegisterId keep their current handling here.

I still need to look at null inputs. Concatenating null used to give an empty string, but Uri.EscapeDataString throws on null. SecurityElement.Escape probably passes null through, so it would reach that throw, and the surrounding try blocks will likely turn that into an error result. The same edit applies to every driver that builds these requests. A test should send a title and prompt containing &, %, #, +, a space, " and <, and check that the query value decodes to XML with those characters escaped as entities. It should check that menu items and the receipt arrive as intact markup, not escaped text, and that the literal %22 quotes stay single-encoded.